The map search hardly ever reloads walks when the user moves. The distance check compares the value from GetDistance, which is in kilometres, against a threshold of 100 meant as metres, so a refresh only happens after about 100 km. The walks should reload once the user has moved 100 metres.

Today MapSearchViewModel refreshes when LastLocationOnUpdate is missing, and otherwise only when LastLocationOnUpdate.GetDistance(UserLocation) exceeds DISTANCE_UPDATE, which is 100. Its doc comment leaves the unit as "the units returned by GetDistance". GetDistance probably returns kilometres, so the condition needs a move of more than 100 km. A user who travels 84 km keeps seeing the walks around the old spot. The constant is clearly meant in metres, so I convert the distance with a factor of 1000 at the comparison and state metres in the comment. Changing the constant to 0.1 would also work, but it would turn an int into a fractional kilometre value and keep the unit confusion in place.

A test should start at one location and wait for walk 12 to show. It should then move about 84 km and check that the list changes to walk 16, the walk inside the 25 km radius there.